When saving a named set over an existing one of the same name, an exception during creation can leave the session with neither the old set nor a new one. The old set should be kept in the session whenever the new one cannot be created.

Within the try block, ns is assigned and the previous named set is probably dropped from the session's NamedSets before the replacement is built. The catch block only sets ns to null and shows the "Unable to create Named Set" message. So if anything throws after the drop, the user's set is gone from the session. From the comment I'm adding, the ordinary failure path, where creation fails without throwing, already re-adds the old set. The thrown path should end the same way.

I'll initialize ns to null so it can be read in the catch. There I re-add ns through ns.Session.NamedSets.Add only when it is non-null and ns.Session.NamedSets[ns.Name] returns null. That check skips the re-add when the exception came before the drop, when the set is still present, or when it was already put back. It relies on the indexer returning null for a missing name rather than throwing, which I still need to confirm. A test should force an exception after the drop and check that the original set is still in the session under its name. It should also check that an exception thrown before ns is assigned adds nothing.